Every value setter in the frame class (SetAsBool through SetAsDouble), and the routine that re-reads a frame's declared data size, currently has to cast its requested length to uint before asking for buffer space. The size arithmetic and the buffer-sizing routine disagree on integer type. This clutters each call site, and a wrapped cast could quietly turn a bad length into a huge request. I want buffer sizes to be passed as they are computed, with no casts at the call sites. Frame layout, type tags and checksum bytes must stay exactly as they are.

Each SetAs method first calls adjust_buffer to make room for the frame. It then writes the type value, fills the payload bytes and stores the checksum from SYVELIN_EDEN_FRAME_GET_CHK at index 8. The small types ask for SYVELIN_EDEN_FRAM_HEADER_SIZE. SetAsDouble asks for the header size plus 8. reinterpret_frame asks for the header size plus the length decoded by SYVELIN_EDEN_FRAME_GET_DATASIZE from bytes 4 to 7. All of these currently wrap the argument in (uint). So adjust_buffer takes an unsigned length, while the header constant and probably the decoded data size are a different integer type.

The cause is the type mismatch at the adjust_buffer boundary. The casts do nothing useful for the header constant. In reinterpret_frame, though, (uint)(SYVELIN_EDEN_FRAM_HEADER_SIZE + size) turns any negative or overflowed sum into a large unsigned value without complaint. I would rather have one integer type flow from the size calculation straight into the buffer routine, so the compiler checks it instead of the casts hiding it.

Two ways to do this suggest themselves. I could make the constant (and the data-size helper) unsigned so they match the current adjust_buffer. Or I could change adjust_buffer's parameter to the type the callers already produce. The second touches one signature and its body rather than every constant and helper, and it fits how C# code usually handles array lengths. It also lets adjust_buffer check a bad length explicitly instead of being handed a wrapped value. I'm going with that. Every call site then passes its expression as written, including the sums in SetAsDouble and reinterpret_frame.

What else has to change: adjust_buffer itself, and anywhere it compares against or allocates m_pBuffer using the new parameter type. I need to check that its internals don't mix the old unsigned type into length comparisons. Any other callers elsewhere in the project that still pass a uint will no longer compile, or will need a conversion, so those need a look. I also need to confirm what type SYVELIN_EDEN_FRAME_GET_DATASIZE returns. If it is unsigned, the sum in reinterpret_frame will not match the new parameter, and that helper will probably have to follow.

Edge cases: the header-only setters all write up to index 8, so their requested length must still cover index 8. SetAsDouble writes from index 9 onward and relies on the extra 8 bytes. reinterpret_frame returns early for small frames, so only large frames reach the size sum. A corrupt length there is the case the old cast handled worst. With a signed parameter, adjust_buffer should at least not try to allocate for a negative value. Whether it rejects or clamps is worth deciding deliberately rather than by accident.

For tests, I want to pin down that each setter's byte output stays identical: type tag, payload bytes in little-endian order as written, zero padding in bytes 5 to 7 for the byte-sized types, and the checksum at index 8. SetAsDouble should produce a buffer long enough to hold its 8 payload bytes starting at index 9. A round trip through reinterpret_frame on a large frame should resize the buffer to header plus declared size and recompute the checksum. A test with an implausible declared size should show the behaviour is now explicit rather than a wrapped allocation request.